The dashboard cards no longer line up with the status values the domain now uses for hotel reservations, appointments and web-shop orders. The open-balance card, the "Bugün randevu" card and the e-ticaret cards still name reservation, appointment and order states that the current model does not define the same way. This probably stops the project from building, and it leaves these counts at odds with the rest of the app. The three cards should count the right states again: in-house and checked-out stays with a balance, appointments still to happen, and new orders waiting to ship.

The dashboard service builds each card by filtering on enum states. The open-balance lookup keeps reservations from a 60-day window either side of today whose Bakiye is above zero and whose Durum is Konaklamada or ErkenCikis. The appointment card drops Iptal, then treats Onaylandi or Bekliyor as pending, and counts Tamamlandi separately. The e-ticaret card adds Bekliyor and Hazirlaniyor orders as "kargolanacak", and counts Bekliyor orders dated before yesterday as stale. These member names no longer fit the status enums the rest of the code works with. The report service has the same kind of drift for BelgeTuru, IsEmriDurumu and the puantaj code fields, so the root cause is probably a reshaped domain model that this file has not caught up with.

I want to map each old state onto its current meaning rather than invent new rules. A reservation that is in house becomes GirisYapildi. Early checkout becomes CikisYapildi, which now covers any checkout. That is reasonable for an open-balance warning, because a guest who has left with money owed matters whatever the checkout date. The comment above it still says "checked out early" and probably needs rewording. For appointments, the pending group becomes Planlandi or Geldi: booked, or arrived and not finished. Tamamlandi and Iptal stay as they are. For orders, the waiting state becomes Yeni, both in the "to ship" count beside Hazirlaniyor and in the stale-order check. Kargoda is unchanged. I am not touching the thresholds, the Bugun.AddDays(-1) cut-off or the card texts, only the states.

An edge case is Geldi. Counting an arrived but unfinished appointment as "bekliyor" keeps it visible on the card until it is marked done. That fits the intent of the card better than dropping it. For reservations, widening to every checkout could raise the count compared with "early only". I accept that as the honest meaning of an open balance, but it is worth a glance from whoever owns the hotel module. The other dashboard cards and the other services that switch on these enums still need a look for the same stale names. That includes the sibling report changes.

Tests should pin the mapping. A checked-out reservation with a positive balance appears, and a cancelled one or one with a zero balance does not. Planlandi and Geldi appointments count as pending, Tamamlandi counts as completed, and Iptal counts nowhere. A Yeni order from two days ago raises the "Bekleyen sipariş" card, and a Yeni order from today does not.